After a project is loaded from a bundle, the visit screen gives no sign of which project is open. A label should read "Visite du projet : <name>" once loading ends, so the visitor knows what they are viewing, and the bundle-loading test should check it.

The bundle-loading test in BundleJobsTests already checks the end state after loading. It steps the player loop until the loading indicator is inactive and checks that its text starts with "Chargement en cours (2/2)". It then checks that Root/Sol exists, that the Menu is gone, that Settings under UI/Canvas is active, and that the [VRTK_SDKManager] sits at (1.5, 0, 1). Nothing in it checks that the project name appears. I want one more assertion: the Text on Canvas/LoadedProjectName must equal exactly "Visite du projet : Appartement". An exact match pins the French prefix, the spacing around the colon, and the name, which is not a startsWith check like the one on the loading text.

The label is probably filled from the scene name that the PC menu writes onto each ButtonScene entry, with underscores turned into spaces. In S_ZENRILIO_MENU_PC I am changing that lookup to GetComponentInChildren<Text>(true), so it also finds a Text on an inactive child. Without that, the name may probably never be set. How the label is wired to the loaded project still needs a look.